The job view model classes for warehouse initialization, publishing, model configuration and similar jobs have no way to receive their job, time formatter and view-model factory. The base view model and the private fields are never set. They need to be buildable with those dependencies so the job tree can display them.

Right now `InitializeWarehouseJobViewModel` declares `_initializeWarehouseJob`, `_processViewModelFactory` and `_timeFormatter` as readonly fields, but nothing assigns them. The base `JobViewModel` also never gets the job and formatter it needs. The same gap exists in many sibling view models, including `PublishJobViewModel`, `ConfigureModelJobViewModel`, `ProcessWarehouseJobViewModel`, `SavePipelinesJobViewModel` and `DeployToTableauJobViewModel`. I'm fixing all of them together so they share one shape.

For this class I'll add a constructor taking `IInitializeWarehouseJob`, `ITimeFormatter` and `IProcessScriptJobViewModelFactory`. It passes the job and formatter to `base(job, timeFormatter)` and stores all three in the fields. Constructor injection fits readonly fields better than property setters. It also lets the DI container or the factory build these view models directly.

I still need to check how the callers instantiate them. They probably go through `IProcessScriptJobViewModelFactory` or registrations elsewhere, and the argument order must match. A test should build the view model with stubs and check that `Code` is `InitializeModelJobCode.InitializeWarehouse` and that child view models come from the injected factory.